The logout tests and the update tests log in as their own play-money accounts on the server that the test fixture shares. Those accounts probably clash with an account that another test class creates or logs in with, whether by user name or by mobile number. When that happens, one test's login can knock out another's session, and the tests fail depending on the order they run in. Each of these test classes should log in as an account that no other test touches, so that every scenario, including "logged in elsewhere" and the admin kick, is caused only by its own test.

The logout test class adds an account for "gina" to fixture.Server.Accounts, but only if ByNameOrEmail finds none, and gives it mobile 9876500051. Its LogIn helper launches a PhoneHost and types gina's credentials. It waits for HomeLobby with lblNickName showing "gina". The tests then go through several ways of leaving: closing the app, logging out from the menu, switching account, and a second connection that sends CREDITINFO for gina on the DB port, which should bring up the "Logged in elsewhere" popup. The last case is fixture.Server.Kick("gina"), whose popup text starts with the user name. The update tests do the same with "hugo" and mobile 9876500052.

Since the fixture's server and account store are shared, any other test that creates or logs in as gina or hugo affects these tests. A CREDITINFO or Kick for that name would hit every phone logged in as it. Another class logging in as the same user could also bring up the "Logged in elsewhere" popup where a test does not expect it. There is a second risk. The guard only checks name or email, so a different account that already holds the same mobile number might be rejected or cause confusion. I think the numbers in the 500051/500052 range are probably close to ones used elsewhere, and that needs a look.

I could make the tests run one after another, or reset the account store between classes. That would hide the sharing rather than remove it, and it would slow the suite. Giving each class names and mobiles of its own is the smallest fix, and it follows the pattern these constructors already use. So the logout class moves to "lena", with password "lena1234", email "lena@example.com" and mobile 9876500061. The update class moves to "milo", set up the same way with mobile 9876500062. Before settling on these, I need to search the other test classes to confirm that nothing else uses these names, emails or numbers.

In the logout file the name appears in more places than the constructor. It is in the LogIn credentials, the lblNickName check, and the expectedUserName for the remembered-login case, where the txtUserName placeholder check expects the saved name. It is also in the CREDITINFO payload, the Kick call, and the kick popup text "lena, You are kicked by our administrator." The doc comment and the inline comments that mention the user should change with it. If I miss any of these, the test either waits until it times out or checks the wrong session.

The tests themselves should still show the same things as before. A login with remember me set leaves the user name filled in on the next launch. Each way of leaving ends at "(app closed)". The kick message includes the new user's name. The suite then needs a full run in different orders, to confirm that none of these classes disturbs another through a shared account.